When the team artifacts tool window cannot be created, the error that reaches the user reads as a bare resource key, "CanNotCreateWindow", instead of a readable, localized message. The failure message should be the proper localized text so users understand what went wrong.

Right now, when FindToolWindow for TeamArtifactToolWindow returns null, or returns a window with no Frame, the code throws a COMException whose message is the literal string "CanNotCreateWindow". The comment next to it even admits the message is only the resource key. Whatever surfaces that exception shows this key to the user, which is unhelpful and never localized. The fix is to pass the localized string from TeamArtifactsResources.CanNotCreateWindow. I'm assuming that resource exists under that key, which the comment implies, but I should confirm it in the resources class. I'll reference the type by its full name to avoid touching the usings.

The rest stays as is. The null and Frame check still comes first, and ThrowOnFailure on Show() still handles a failing HRESULT. Once the message no longer matches it, the comment about the key goes.

I'm doing related cleanups at the same time. The dashboard menu item's label is wrong, the rich hover passes the wrong out parameter, and JSESSIONID parsing needs trimming. A unit test for this path is awkward because it needs a service provider that fails to create the window. If I add one, it should check that the exception message equals the resource value rather than the key.